In the card's removal handler, the local holding the player's DancerMono component is named `stack`. That reads like a count or a collection rather than the component, which makes `stack.stackCount` confusing. Rename it so the code says what it holds, with no change in behavior.

OnRemoveCard looks up the DancerMono on the player's game object and stores it in a local called `stack`. If the component exists, it calls RemoveStack, then checks stackCount. When stackCount is zero or below, it destroys the component. The logic is fine, but the name is misleading. The variable is the dancer component itself, and its own field is also called stackCount, so `stack.stackCount` reads as if a stack had a stack count. Calling it `dancer` matches the type and makes the null check, the RemoveStack call and the destroy read naturally.

This is a purely local rename inside one method. Nothing outside depends on a local variable name, so no other code needs to change. Behavior stays identical: the same null guard, the same `<= 0` threshold and the same Object.Destroy target. Any existing test of card removal should pass unchanged. A useful test would confirm that the component is destroyed only once its stack count drops to zero or below.